Closing the TeenPatti message pop-up has to work again. The code that shuts both message screens calls the in-game UI manager's screen-destroy method with argument names that do not match that method, so the game cannot build or run its message flow.

When the pop-up closes, the code destroys both InGameScreensTeenPatti.MessageScreen and InGameScreensTeenPatti.InGameMessage through InGameManagerUITeenPatti.instance.DestroyOldScreen, because either one may be hosting it. Both calls name their arguments theType: and isLockButtonEvent:. Those names probably no longer match the parameters DestroyOldScreen declares, and C# rejects a named argument that the method does not have, even when the order and types are right. I still need to check the method's signature to be sure.

I will pass the same two values by position: the screen enum first, then false. This keeps the meaning and no longer depends on parameter names. Renaming the method's parameters back is the other option, but that could break other callers. I will search for any other call that uses these argument names. A test should open a message pop-up, close it, and check that neither message screen is left open.